When the same sound is played again on the same parent before an earlier play finishes, the earlier play's cleanup coroutine destroys the newer sound's object or drops its tracking entry. The replaying sound cuts off early or stops being tracked. Each play's cleanup should only affect the source it created.

The coroutine waits roughly the clip length, scaled by Time.timeScale and clamped to at least 0.25 seconds. After that it destroys theSource's gameObject whenever theSource is non-null. It then removes the entry for audioName and audioParent from playingSoundSourceDict whenever those keys exist. It never checks that the entry still points at its own source. If the sound is replayed on the same parent in the meantime, the dictionary probably now holds a different source. The stale coroutine then wipes the newer entry and, depending on how the replay reuses objects, may destroy the newer source too.

I'll compute one stillOwned flag once the wait ends. It is true when both keys exist and the stored source is theSource by reference. I'll require it for both the destroy and the removal, so the two steps can't disagree. When a replay reuses the same source object, the reference still matches and cleanup runs as before. A test should start the sound, replay it on the same parent before the first play ends, and check that the second source still exists and stays in the dictionary.